The purchase cost overview ("ekkouebers") comes back with column names that its form does not expect. The form, backed by EkkouebersViewModel, binds to sumbestand, zollfracht, zollfrproz, sumzollfr, arkzselekt and xArtypAranummer. The read select instead returns names such as bestand, ekgrundpreis, prczurvk, zvakum, kkkat and arbez. As a result, stock, the customs and freight surcharge, its percentage and its total against stock do not show up on screen. The select should deliver exactly the columns the form shows, and a test should keep them from drifting apart again.

The ekkouebers select groups rows per article. It projects grouped maxima, plus computed values from the last supplier row. The surcharge is ekkost minus aeekpreis. It is zero when either alekpreis or aeekpreis is 0. Its percentage is that difference divided by aeekpreis, rounded away from zero to two places and multiplied by 100. The third value is the difference times the summed stock. The arithmetic looks right, but the anonymous type uses names (bestand, ekgrundpreis, prczurvk, zvakum, kkkat, arbez) that the view model's columns do not match. So the form binds to nothing.

I could rename the view model's columns instead, but the form is the consumer and its names are the established ones. I will rename the projection fields to sumbestand, zollfracht, zollfrproz, sumzollfr, arkzselekt and xArtypAranummer and keep the formulas untouched. The projection can then simply use c.sumbestand. Whether anything else reads the old names still needs a look before I drop them.

The test should build one article with a known outcome. It inserts an ael row, 4 units in aellager, a reference price of 100 in aelek, and a supplier row at 100 with 10 % customs and 5 % freight. I expect the cost to come out at 115, giving a surcharge of 15, a percentage of 15 and a total of 60. The test asserts these values by column name on the row for that aridnr. It also checks that arkzselekt is the blank value the select yields for this article, and that xArtypAranummer ends with aranummer. That pins both the names and the computation.